When the server confirms this client's own match cancel (CancelOK), the client disconnects, but the matching panel never leaves its searching state. The UI should return to the not-searching state, as it already does when the opponent cancels, so the player isn't left on a stale searching screen.

Right now the packet switch handles Pack_CancelOK by calling only Disconnect() and breaking. Pack_Othercancel has its own block that disconnects and then, per the header comment, tells the matching panel to do SearchingCancel. So a self-initiated cancel tears down the connection but leaves the panel showing the searching UI. The cause is simply that the CancelOK case never reaches the panel update.

Writing a second copy of the Othercancel block under CancelOK would work, but I'd rather let CancelOK fall through into the Othercancel case. Both packets need exactly the same handling, and falling through means the two can't drift apart later. Before doing that, I still need to check that nothing in the Othercancel block is specific to the opponent, such as a message saying the opponent left. I'll also update the header comment for 104 so it matches the new behavior. A test should check that receiving CancelOK both disconnects and calls SearchingCancel on the matching panel.